When a host void transaction line request voids only some packs of a multi-quantity line, the reply reports the reduced line, but the basket itself is not changed. The receipt and its totals still include the voided packs. A partial void should actually take those packs off the receipt, so that the reply and later totals requests agree.

For a quantity-typed item whose quantity is at least req.VoidCount, the current branch reads TotalCost and TotalDiscountSum and then runs `item.Quantity -= ...` on the local item object. It builds the response from that object. The change therefore lives only in the response copy, while the receipt held by `rec` keeps the full quantity. The response shows the reduced line, but the basket total and any later Totals request still count the voided pack. I'll have the receipt do the change through rec.SetItemQuantity, passing the reduced quantity. I'll make that call part of the branch condition, so a failed update drops to the following else branches instead of sending a success reply. After that I'll re-fetch the item with rec.GetReceiptItem, so ItemReference, BarCode and the amounts come from the receipt's recalculated state and not from a stale copy.

One thing needs a look. totalPrice and totalDiscount are still taken from the item fetched before the update, so I should confirm that the later amount calculations work the way I expect with those pre-void values. The test should add a line of two packs and void one of them. It should check that status is 0, that VoidedItem's ItemAmount is the single pack's price, and that the reply total matches a fresh Totals request for the same trip.